The TypeInfos overrides in the SkyrimSE implementation wrappers use a bare `Main.GameInfo` to reach type metadata. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that short name can resolve to the wrong `Main`, or become ambiguous, which breaks the build. Every wrapper should reliably point at the framework's `Main`.

Each implementation class overrides TypeInfos as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with its own type index, for example 12724u for impl_31b4_hkpCollisionQueryJobQueueUtils. C# looks up the simple name `Main` in the enclosing namespaces from the innermost outward. So a `Main` type or namespace under `NetScriptFramework.SkyrimSE` or `Implementations` would probably shadow the framework's `NetScriptFramework.Main`, and the call would bind to the wrong thing or fail to compile. I can't rely on that lookup staying stable as more game types are added.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` in every wrapper. I'll do this instead of adding a using alias per file, because these files mostly follow one pattern and a one-token edit keeps them uniform. The type indices and return type stay as they are. I still need to find every remaining bare `Main.GameInfo` in the implementations. The check is a clean build, plus confirming that a wrapper's TypeInfos returns the same list as a direct call to NetScriptFramework.Main.GameInfo.